The program's start-up code builds new F# function wrappers on every call. This happens each time a pane state or the gantt column list is read back from the global settings, and again for the initial asynchronous command. The conversions are repeated inline and make these call sites hard to read. I want these function values created once and reused. Start-up behaviour must stay the same: stored pane states and columns are still used when present, the given defaults apply otherwise, and the same first message is dispatched.

Right now `readPaneState` calls `FuncConvert.FromFunc` on `Serialization.ScreenPaneState.deserialize` every time it runs. `init` calls it once for each of several panes, so each call creates a fresh wrapper. The gantt column read does the same with `Serialization.GanttColumns.deserialize`. The returned command is built from two more inline conversions: a lambda composing `cib` and `cic` on the unit argument, and an identity function on `Msg`. None of these wrappers capture any state. They are only adapters that let a C# delegate pass where `ValueOption.Bind` and `Cmd.OfAsync.perform` want an `FSharpFunc`. Rebuilding them each time is wasted allocation and clutters the call sites.

My plan is to give each adapter a single shared instance in this file: `ScreenPaneStateDeserializer.Instance`, `GanttColumnsDeserializer.Instance`, `InitialMessageAsync.Instance` and `IdentityMessage.Instance`. Each one probably derives from the matching `FSharpFunc` type and overrides `Invoke` to do what the lambda did. I could instead cache the `FromFunc` results in static readonly fields. That still goes through a delegate indirection, though. Dedicated function types read more plainly at the call sites and behave the same, because nothing is captured. Each `Invoke` must match its lambda exactly. The first two forward to their deserializers. The initial-message one returns `cic(cib(u))` for the unit it receives. The identity one returns its message unchanged. The `null` passed as the unit argument to `Cmd.OfAsync.perform` stays as it is.

Nothing outside this file should need to change, since the signatures handed to `ValueOption.Bind` and `perform` stay the same. A test should pin down what init produces. A stored pane state is read back, and a missing or undeserializable one falls back to the default `ScreenPaneState(true, 250)` values given at each call. Stored gantt columns are used, and an empty array is used when they are absent. The initial command still dispatches the message produced by `cic(cib(...))` unchanged.